In PowerUpActivatorManager, the switch that looks up each power-up and passes it to Init uses cryptic local names: minra, anti and beline, the last of which does not even match BeLikeBee. The same pattern appears in the view manager and the daily reward popup. Readers have to decode these names. Each local should be named after the power-up it holds, with no change in behaviour.

Today each case of the switch in PowerUpActivatorManager finds a power-up in PowerUpManager.Instance.Powerups by exact runtime type and hands it to po.Init. The locals are called minra, anti and beline. They are meaningless, and beline looks like a typo for BeLikeBee. The fix is a pure rename: miracleRain, antiBug and beLikeBee. The names come from the power-up types so the cases read the same way. PowerUpViewManager has the identical switch and gets the same names, so the two files stay in step. The numbered bootster locals in DailyRewardPopup get descriptive names too.

I am leaving the lookup itself alone on purpose. A helper or a generic Find<T> would be tempting, but it widens the scope. The exact-type matching caveat in the comment still applies: a subclass would not be found and Init would get null. This is unchanged behaviour and not part of this task. The locals share the scope of the switch block, but each has a distinct name, so there are no clashes. Nothing to test beyond it compiling and each case still passing the same object.